The TFTP component misbehaves in several everyday situations. Clients can only reach a server given as a literal IP address, so a name like "localhost" fails. The listener binds to whatever address the machine lists first, not the configured one. Allowed-client checks never match. A stray TFTP error packet from a peer with no active transfer crashes handling. Writes that request an option the server does not accept stall. Failed listener starts leave the socket open. Fix these so transfers work by host name and the server keeps serving after odd input.

Right now the listener builds its endpoint from the first entry of the host's address list, ignoring the server address it was given. On a machine with several interfaces or both address families, that is often the wrong one. Binding to srvaddr makes it listen where it was told to. The existing loop over the host's addresses can stay as it is. The other server file has the same fallback to the first address, and it should use IPAddr there too.

The client side calls IPAddress.Parse on the host, so only literal addresses work. I'll resolve through Dns.GetHostAddresses instead. I'll pick the first address whose AddressFamily matches myEndpoint, because "localhost" can resolve to an IPv6 loopback first, and sending that from an IPv4 socket fails. This has to happen in GetFile and PutFile here and in the two matching spots in the other file. If no address of the right family exists, Array.Find returns null and the IPEndPoint constructor throws. That is at least an early failure rather than a silent hang. I still need to check that myEndpoint is always set before these methods run.

Several smaller faults stop the server from recovering. The allowed-client check compares IPAddress objects with ==, which compares references, so GoodClient never becomes true. It should use Equals. An incoming error packet (case 5) writes to this.State without checking it. A peer that sends an error before any transfer exists, for example in reply to our own rejection of a write on a read-only server, throws inside the lock. I'll guard both State writes and still log the message and stop the listener.

In the receive loop's catch block, the condition only treats an exception as an error when it is a SocketException other than Interrupted. Any other exception type falls through silently. Flipping it to "not a SocketException, or not Interrupted" sends those into the error branch as well. An interrupted blocking call during shutdown stays quiet. When starting the listener fails with a SocketException, I'll close mySocket so the port isn't held open.

For option negotiation: when the request carries options but none are accepted, no OACK goes out, and AckOptions apparently stays false, so the write probably waits forever. Setting AckOptions in that else branch lets the transfer continue without options. I'm not sending an empty OACK instead, because that would change behaviour toward peers. In the reader, LastBytes should also be set when the final block is read, so that a resend carries the right data. The check timer should be disposed before a new one is created, so restarts don't stack timers.

Tests should cover several cases. A get by "localhost" should return the same bytes as one by 127.0.0.1. A put with the filesize flag on should complete. A raw UDP peer should send a WRQ to a read-only server, receive the error reply, and send an error back to that process endpoint. The server should then still serve a normal get. Listening on a specific address and accepting a listed client would also be worth pinning down if the test setup allows it.